Exporting an edit with captions fails when the temporary folder's path contains an apostrophe, as it does for a user named O'Brien. The captions file can't be found, so the export breaks or loses captions. Such paths should work and burn in the captions.

FilterPath turns a path into a filter option. It uses forward slashes, escapes the drive colon, and simply deletes every apostrophe. Deleting the apostrophe changes the path: a work folder under "O'Brien" becomes "OBrien", and ffmpeg looks for a captions file that isn't there. The option is quoted, so each apostrophe has to close the quote, appear as a literal quote, and then reopen the quote. The literal quote passes through two levels of unescaping, once for the filtergraph and once for the option. That means the backslash before it must itself be escaped, and the sequence in the C# source becomes '\\\\\\''. I still need to check that every caller wraps FilterPath's result in single quotes, because otherwise the escape is wrong.

The test points TMPDIR at a subfolder named O'Brien, exports a clip with a caption word, and checks that many bytes of a frame differ from the source clip. TMPDIR is process-wide, so these render tests have to run in a non-parallel collection.